The classes that implement IOperation in the SuiteCRM connector each give the same two members different names: HandleOperation, ExecutePost, LoadModules, Run, GetHandlerId, GetDataSourceName and so on. The request machinery should be able to drive every operation the same way. Each operation should expose one consistent set of member names that matches the interface.

In OAuthOperationHandler, HandleOperation takes an ImportRequest. It checks operationName and, when the operation is not GetOAuthAccessToken or RefreshOAuthAccessToken, it hands a new OAuthTokenRequest to the request's ie method. GetHandlerId returns an empty string. Other IOperation implementers name the same roles ExecutePost/GetRequestId, LoadModules/GetDataSourceName, LoadTable, Run and ExecuteUpdate. The cause is probably that IOperation is being settled on Execute(ImportRequest) and GetText(), so every implementer has to carry exactly those names.

I rename the members here and keep the bodies as they are. Adding adapter methods that forward from the old names would only keep the inconsistency alive. GetText in this class still returns "", while some siblings return null. That difference stays, so callers must not assume one or the other. The cast to IOperation in the ie call needs a look to confirm that OAuthTokenRequest also implements Execute. The other implementers change alongside, and their ListRecord callbacks become HandleResponse. Any other caller of the old names also needs to be found and updated. A test should run this handler through IOperation.Execute and confirm the token request is queued only for non-token operations.